The game's in-game UI manager is hard to read and review. Several public methods take parameters with meaningless names such as `bool_3`, `string_0` and `state_2`, and locals are called `component` and `component2`. A reader can't tell from the signatures what a flag means or what a string is for. Code that registers with the manager's `EnterState` event has the same problem, with a local called `obj`. I want these identifiers renamed so they say what they hold, with no change at all to behaviour. The state machine, flash effect and panel switching must work exactly as they do today.

The manager drives the whole in-game UI through `SetState`. Each case of its switch turns panels on or off, sometimes sets `Time.timeScale`, and, except for `GameLastShowState`, calls `InternalEnterState`. At the end it records `previousState` and `currentState`. Around it sit small helpers. `SendGameInSightMessage` and `SendGameInUIMessage` forward a method name to `SightPanel` or `PlayPanel` via `SendMessage`. `SetBkGameObject` shows or hides the `Flash` sprite, turning it black when shown. `SetFlashObject` makes the sprite white and transparent, then replays its tweener. All of this works. The problem is that the parameter names carry no meaning. A reader has to open the body to learn that `string_0` is a method name for `SendMessage` or that `bool_3` in `SetBkGameObject` means "show".

I'll give each parameter a name taken from how it is used. The `SendMessage` helpers get `methodName`. `SetBkGameObject` gets `show`. `SetState` gets `state`. In `SetFlashObject`, the locals become `sprite` and `tweener`. For `BackState`, the comment at the start of its body talks about the back key and `ClickBackState`. That suggests the flag tells a UI button apart from the hardware key, so `fromButton` seems the right reading. Still, I need to check how `ClickBackState` and the back-key path actually call it before settling on that name. I also need to confirm every use inside the body follows the rename. Naming the flag after what it means fits better than naming it after what it currently does, since that could change.

This is a pure rename, so no logic changes. The `SetState` switch keeps its cases, the order of the `NGUITools.SetActive` calls, the `Time.timeScale` assignments and the final assignments to `previousState` and `currentState`. `SetFlashObject` still sets alpha to zero before activating and still calls `ResetToBeginning`, `PlayForward` and `EventDelegate.Add` in that order. The existing comments describe what the code does, and because behaviour is untouched they stay accurate. They don't need rewording here.

There are a few edge cases to check. Renaming a public parameter is source-breaking for any caller that passes it as a named argument, such as `SetState(state_2: ...)`. I'll search the project for the old names used that way, though probably there are none. `SendMessage` dispatch works by method name, and no method names change, so message targets on the panels are unaffected. Methods reached by reflection or by name from Unity inspector events are also keyed by method name, not parameter name, so those bindings should survive.

Other code needs the same treatment where it touches this manager. `GameBuyControl` subscribes to `EnterState` in `OnEnable` with `Delegate.Combine` and unsubscribes in `OnDisable` with `Delegate.Remove`. Its local `obj` becomes `uiManager`, and the delegate construction stays identical so that Remove still matches what Combine added. Other listeners on `EnterState` probably use the same pattern and should get the same rename for consistency. Each one needs a check that only the local name changes.

The key check is that the project compiles with no new warnings. Beyond that, a test or play-through should show behaviour is unchanged. Entering pause and buy should still set the time scale to zero, and entering attack should reset it. Game over should still show `EndPanel` and `Background`. `previousState` should still hold whatever state was current before the latest `SetState` call. `SetFlashObject` should still leave the sprite active, white and starting at zero alpha. `SetBkGameObject(true)` should still show a black flash, and `SetBkGameObject(false)` should still hide it.